The StaticData loading code has small bits of needless noise: an `as ItemSpec` cast on values that are already typed as item specs, and a temporary string that only holds the asset text before parsing. Remove these so the file reads cleaner. Behaviour must not change.

In the method that builds a List<ItemSpec> from a collection of T, each element goes in with `itemSpec as ItemSpec`. Since it compiles today, T is probably constrained to ItemSpec, so the element is already an ItemSpec and the cast does nothing. Worse, `as` hides intent: if the constraint ever loosened, it would quietly add nulls instead of failing at compile time. Adding the element directly is clearer, and the compiler enforces the type. I should confirm the generic constraint on that method before relying on this.

In the resource-loading branch, `textAsset.text` goes into a local `convert`, which is used only once when calling Json.GetObjectFromJson<T>. Passing `textAsset.text` straight in is equivalent. The null check on textAsset stays as it is. Since nothing observable changes, existing tests covering item-spec retrieval and JSON resource loading should still pass unchanged.